The update client's check-status and download/install methods declare their reply variables, and a separate reply string, ahead of the try blocks, even though those values are only used inside them. This makes the methods noisier and leaves variables with a wider scope than they need. I want the variables scoped to where they are used, with printed output and control flow left as they are today.

Right now the status-check method declares `SUPingReply pReply` and `string sReply` before the try, assigns the reply from `client.SUCheckStatus`, then builds `sReply` from `pReply?.Result ?? "Null"` and prints it. The download/install method does the same with `SUDownloadReply pDwnReply` and `SUInstallReply pInsReply`. Nothing outside the try reads any of these. The finally blocks come after, and I should check that none of them touches the variables before I narrow their scope. The early declarations just give unneeded scope and extra lines, and `sReply` is used only to hold an expression that can go straight into `Console.WriteLine`.

I'll declare each reply with `var` at the point of assignment inside the try. The install reply goes inside the `if` that checks `pDwnReply?.Status == UpdateStatus.Succeeded`. I'll drop `sReply` and inline the null-coalescing expression. I'm keeping the null-conditional operators and the existing comments: a null download reply still compares unequal and skips install, and "Null" still prints only when the reply object is null. Output text has to match exactly, "CheckSystemUpdate: " and the download and install lines included. No other code should need changes. A test, probably against a stubbed client, should confirm the same console output for a normal reply, and that install is skipped when the download status is not Succeeded.